The CCAF income CSV export (".CSV (virtual)" and ".CSV (Correo Elect)") should cap each name part at 24 characters, but a part of exactly 25 characters is written whole. The receiving side expects no field over 24, so these rows can be rejected. Any part longer than 24 characters should keep only its first 24, while parts of 24 or fewer stay as they are. Also, if gathering the data fails, the export should not already have created or emptied the output file.

In the ".CSV (virtual)" branch of ArchivoIngCcaf, each row's name is split into parts held in MyNombre, and up to three parts are appended with ";" separators. The comment above that block says a part keeps only its first 24 characters. The check is off by one, though: it tests Length <= 25 and only cuts with Substring(0, 24) in the else branch. A 25-character part passes the check and goes out whole. A 30-character part is cut correctly, which is probably why the bug went unnoticed. I'm changing all three comparisons to <= 24 so the test and the cut use the same limit. Now exactly 24 characters stays whole and 25 or more is cut to 24. Missing parts and empty parts from a double space still produce an empty field. I still need to check whether the ".CSV (Correo Elect)" branch builds its name fields the same way and has the same bound.

Separately, both CSV branches open the StreamWriter on CarpetaSistema\999\<rut>.csv before calling CcafIngresos. If that query throws or returns nothing usable, the file has already been created or truncated, and probably left open. I'll call CcafIngresos first and open the writer after it, in both branches, so the file is only touched once the data is in hand.

The existing export test should change its expectation. It now asserts that a 25-character part of 'Y' stays whole. It should instead assert that this part comes out as 24 'Y's, and it should keep the check that a 30-character part gives its first 24. I'll also update the test comment so it states the single rule.